KPIMember does not compile against the rest of the object model. Its hierarchy property uses a type name and an interface member name that do not match how the other members (Measure, LocalCalculatedMember) declare and override it. It should line up with them so the project builds and KPIs act like other hierarchy-bearing members.

Right now KPIMember declares a read-only `Heirarchy` property typed as `Hierarchy` that implements `IHierarchy.Hierarchy`, and its getter builds its result with `New Hierarchy(MDimension)`. Everywhere else the class is spelled `Heirarchy`. Level, LocalCalculatedSet and Measure all take or return `Heirarchy`, and Measure and LocalCalculatedMember declare the property as `Overrides ReadOnly Property Heirarchy() As Heirarchy`. So KPIMember names a type and an interface member that probably no longer exist. It also shadows a base property instead of overriding it. I'll fix the spelling locally, not rename the type across the project, because many classes already depend on the `Heirarchy` spelling.

I'll make the property `Overrides` and return `Heirarchy`. It will implement `IHierarchy.Heirarchy` and build `New Heirarchy(MDimension)`. I still need to confirm that KPIMember's base class declares `Heirarchy` as overridable and that the interface member really has that name. The getter otherwise stays as it is: it builds a fresh Client, Server, Dimension and hierarchy on every read. A test should check that two reads return different instances, and that the name "Sales Goal" gives "[KPIMember - Sales Goal]" for the dimension and the hierarchy names and unique names.